When Excel can't be launched after an Excel export, for example because Excel.exe can't be resolved, the exception escapes the button handler and the form errors out. The PDF export already ignores a failed viewer launch. Excel export should act the same way across the application's report forms.

In barExcel_ItemClick the grid is exported to "UretimTarih.xls". Then a Process with FileName "Excel.exe" and the file as its argument is started directly. The existing comment says this differs from the PDF export: a failure to start Excel is not caught here. So when Excel.exe can't be resolved by name, Start throws out of the click handler. That gives an unhandled exception in the UI, even though the export itself succeeded and the file is on disk.

I'll wrap p.Start() in a try with an empty catch (Exception) and update the comment to say it now matches the PDF behaviour. I won't add a message box or a fallback to shell-execute the .xls. Matching the existing PDF convention keeps every form consistent, and the same pattern probably needs applying in every other form that launches Excel after ExportToXls. A test should check that the handler returns without throwing when Excel.exe is unavailable and that the export file is still written.